Opening a record whose foreign key points at a row that no longer exists, or never did, currently throws out of the navigation property, for example the ChatUser, BillService or CourierAddress of a record. A dangling reference should read as "no related object" and give null instead, so that a single orphaned key does not crash the whole page or serialization.

Each lazy navigation getter first checks the key. ChatUserFK and BillServiceFK must be at least 1, and CourierAddressFK must not be null. It then runs a "SELECT * ... WHERE EntryID = ..." through the matching DTO _X helper and takes element [0] of the result, caching it in the backing field through ??. When the lookup returns no rows, indexing [0] throws, so an orphaned key becomes an exception instead of a missing object. The fix is to take FirstOrDefault() in place of [0]. That needs System.Linq imported in this file, and probably works because the _X helpers return an enumerable list. Wrapping each call in try/catch or checking Count first would also work, but it adds noise to what is a one-expression change. The same edit also has to go into the other model files that repeat this getter pattern.

One consequence is that a miss is not cached. The result is null, so ?? re-runs the query on every access while the row stays absent. I accept that for now, and callers need to handle null, which they already do for the key < 1 case. Tests should pin down that a getter with a positive ChatUserFK or BillServiceFK, or a non-null CourierAddressFK, whose row is missing returns null without throwing. They should also check that an existing row is still returned and cached.